When a layout-group-item is added or deleted through the business layer, any list built earlier from that data stays stale. Callers keep seeing the old set of items until something else refreshes it. Adds and deletes should show up right away in later reads.

The add path builds xRow and appends it to mLayoutGroupItems only when FindBylayout_idgroup_iditem_id finds no row for that layout, group and item. Delete looks up the same key and calls Delete on the row when one exists. Neither path touches the cached list that ResetList presumably clears, so a list read after the change still reflects the old contents. I want to call ResetList inside each guarded branch, right after the row is added or deleted.

Putting the call inside the if blocks means a duplicate add or a delete of a missing key leaves the cache as it is. I'll still check that ResetList only drops cached state and doesn't reload from the database, since reloading could lose pending changes in mLayoutGroupItems. Tests should cover four cases. A fetch after an add includes the new item. A fetch after a delete leaves it out. A duplicate add changes nothing. A delete of a missing key does nothing.